The plan-status grid's cell validation for the short name and name columns no longer lines up with how `ValidationHelper.ValidateEmptyString` hands back its error message. This breaks the build or the message flow. Validation should work again, so that blank entries are still rejected with their Vietnamese messages.

In the grid's cell validation, the switch on `gvData.FocusedColumn.FieldName` checks "PlanStatusShortName" and "PlanStatusName". Each case calls `ValidationHelper.ValidateEmptyString` with the cell value and a message, and passes `errMsg` with `out`. If the value is not blank, it then runs `gvData.SearchRow` to find duplicates. The helper's last parameter is probably now declared `ref` rather than `out`. Passing with `out` no longer matches, so both call sites must switch to `ref`.

With `ref`, the variable has to be definitely assigned before the call. I still need to check that `errMsg` is initialised earlier in this handler, perhaps to an empty string. The later duplicate branches probably set `errMsg` too, so that flow should be untouched. Other forms that call this helper likely need the same change. A test should confirm that a blank short name or name marks the cell invalid with the correct message, and that a non-blank value still reaches the duplicate check.